Doc comments across the UI code are full of internal tracker references: work item and issue numbers such as #100, #103, #099 and #072, and even a source path. These references mean nothing to someone reading the code and go stale as the tracker moves on. The comments should explain the behaviour in plain words on their own, with their meaning unchanged.

The summary on the class that opens Allalin's Ends to paired Machines leans on ticket numbers for its meaning. It says it connects "#103 enumerates the Machines on this Network" to "the paired-session layer (#099)". It points at Allalin/Allalin.Security/Sharing/OwnerDispatch.cs and its step numbers. It cites PRD #072 and Sharing.cs as the authority for the claim that a Consumed Connection names only the Owner Device. A reader without the tracker cannot follow these references. I want to replace each one with the plain concept it stands for: "the LAN discovery of the Machines on this Network", "the paired-session layer", "the Owner-end dispatch surface". The phrase "a value #099 needed" becomes "a value the paired-session layer needs".

I keep the substance exactly the same. That covers the Device-versus-address distinction, the single mDNS result naming both, and the rule that the identity record is the only carrier of the Owner's id. The later paragraphs about reusing a cached Session and retrying another advertisement have no references, so I leave them as they are. The same cleanup goes through the sidebar, connection picker, tab folder and connection node comments. Nothing executable changes, so no test needs to move. A build is enough to confirm the XML doc comments stay well formed.